The About window opens fine the first time, but opening it again in the same session fails instead of showing the dialog. Users should be able to open and close the About dialog any number of times without an error.

OnAboutClick builds a fresh Window each time but sets its Content to the shared UserControl taken from this.Resources["AboutControl"], then calls ShowDialog on the anonymous instance. When the dialog closes, that window still holds the control as its logical child. WPF allows an element only one logical parent, so the next click probably throws when a new Window tries to take the same control as Content. I want a reference to the window so that, once ShowDialog returns, I can set Content to null and free the control for reuse.

I could instead mark the resource unshared or build a new control on each click, but closeAbout and the rest of the file probably expect this one resource instance, so releasing it is the smaller change. If something throws while the dialog is open, the control stays attached, so wrapping ShowDialog in try/finally may be worth it. A test should open and close About twice in a row and check that the second open shows the control without an exception.